When an email update message applies files, both the path that updates an existing reference file and the path that appends a new one store content read again from the on-disk path, not the content already held for that file. Both should store the held content, so applied files match what the message delivered.

In both branches, the one that updates an existing refFile and the one that appends a new one through _helper.Append_REF_FILE(path), the code calls RefFileHelper.SetContents(refFile, path). That makes the helper go back to the file system for the data. Yet a contents byte array is already in scope at both calls, so the bytes the message carried are not the ones stored. If the file on disk differs, is locked, or is missing, the stored reference file is wrong, or the call probably fails.

I'll pass new MemoryStream(contents) in both places, so the message's bytes are used directly. I need to confirm a SetContents overload taking a Stream exists and whether it disposes the stream. A MemoryStream holds no OS resources, so leaving it undisposed is harmless. A test should apply a message whose contents differ from the file at path and check that the stored content equals contents in both the update and the new-file case.